Some XML doc comments in the session model classes are written in German ("Per-substap auswählbare Inhalte einer Sitzungsstufe", "Reihenfolge der Substap-IDs", "Gesprächs- und Sitzungsbuchhaltung", "Markierung und Notiz je Sitzungsstufe"). The rest of the codebase uses Dutch terminology such as "substap". These comments should be in Dutch so documentation reads consistently and maintainers don't have to switch languages.

The model file in the ValvoVio.Models namespace has German summary comments on SessionStepSelection, on its SubstepOrder property, on SessionReport and on SessionStepAnnotation. They already mix languages: "Substap" is a Dutch word sitting inside German sentences. That suggests the comments were written in the wrong language, not on purpose. I'm rewriting each summary in Dutch and keeping the meaning. SessionStepSelection becomes "content to choose per substap for a session step". SubstepOrder becomes "order of the substep IDs". SessionReport becomes "record of conversation and session". SessionStepAnnotation becomes "marking and note per session step". I'm using "sessiestap" for Sitzungsstufe to match "substap".

This touches only comments. The JsonPropertyName attributes, property names, defaults and the HasContent-style logic in SessionReport stay exactly as they are, so serialization doesn't change. I considered translating everything into English instead. But the domain vocabulary ("substap") is Dutch, so Dutch is the consistent choice. Other model files probably carry German comments too, and I should sweep them for the same fix. No test is needed beyond making sure the project still builds.